In CameraController, the loops that go over touches use the variable name `x`. In the debug drawing code this produces `x.x` and `x.y`, which reads like a coordinate rather than a touch point. I want the loop variables named for what they hold so that the touch-handling code is easier to follow and to maintain.

Two loops in CameraController call their iteration variable `x`. The first walks `Input.touches` and adds up each touch's `position` into `result`. The second sits in the debug GUI branch guarded by `Debug_Active`. It walks the `local_touch` Vector2 values and draws `touch_icon` centred on each one, flipping the Y axis with `Screen.height`. In that second loop the Rect is built from `x.x` and `x.y`, and the loop variable is hard to tell apart from the vector's own X component. That is the readability problem I'm fixing.

I'm renaming both variables to `touch`. It is a pure rename with no change in behaviour: the same sums, the same Rect arithmetic and the same draw calls. The name `touch` doesn't clash with `touch_icon` or with anything else in these scopes, and it is local to each loop. Nothing outside the loops refers to these variables. There is no behaviour to test beyond checking that the code still compiles and the debug touch icons still draw in the same places.